This file carries using directives for namespaces it no longer uses, such as the BLL services, the EM and Mailer models, and the WCF proxy namespace. They clutter the file and tie it to assemblies it does not need. The usings should list only what the code references.

The header imports LANBEREL.Fsgs.BLL.Services, TORDALOR.EM.Model, TORDALOR.Mailer.Model, TORDALOR.Mailer.Model.Consts and LANBEREL.InfoServiceProxy.Wcf. As far as I can tell, no type in the file resolves through them, so they only suggest dependencies that do not exist. A sibling file starts with the same header and needs the same cleanup, and in another activity file I am also dropping stale usings along with the enum member renames. I am removing these directives by hand instead of running a blanket "remove unused usings" pass. I want the change to stay narrow and keep System.ServiceModel, LANBEREL.InfoServiceProxy.InfoService and the crypto namespaces, which the file still probably uses.

The edge case is an extension method or a type that resolves through one of the dropped namespaces without its name making that obvious. The Wcf namespace and the Mailer consts need the closest check. A clean build of the project is the real test, because a missing namespace fails to compile. No behaviour changes, so the existing tests should pass unchanged.